On a profile's Transactions tab, setting both date pickers to the same day (for example today) does not list the line items applied during that day. An item applied at mid-morning is missing even though its day is the selected end day. The end day should be included in full, so that a single-day range shows that day's transactions.

The tab's GetProfileChildRecords calls the stored procedure WC_GetProfileTransactions with @ProfileID, @StartDate and @EndDate taken straight from the pickers. Those are plain dates, so @EndDate is midnight at the start of that day. InvoiceLineItem.ApplyDate carries a time of day. The procedure probably filters with something like ApplyDate <= @EndDate. If so, anything applied after midnight on the end day falls outside the range, and a same-day range returns nothing. I still need to read the procedure to confirm its exact comparison.

I could make the form pass the day after the end date. I would rather fix the procedure so the bound covers the whole end day, for example by comparing against the start of the next day with a strict less-than, or by comparing on the date part. That fixes every caller at once. It also means the fix can be tested directly, since the form does not build under Mono. I have to watch the edges: an item stamped exactly at midnight after the end day must stay out, and the start-day bound must not be loosened. The test inserts an invoice for profile 77 dated today, with a 'Dues' line item applied today at 10:30. It then calls the procedure the way the tab does, with both dates set to today, and asserts that exactly one row comes back and that it carries that InvoiceNum.